The test suites check whether a card, restaurant, kitchen tool or costume is owned by comparing IHave against `(int)TapChefDataFormat.eItemExits.HAVE`. Every one of these checks depends on that enum and on its numeric value staying as it is. Nearby asserts already write the other states as plain numbers, such as 0 and 1. The tests should state the owned state directly as the stored value 2. That way they pin the saved data format itself, and a rename, move or renumbering of the enum cannot silently change what they check.

In the restaurant tests, the helper that sums card rewards counts a card when its old state in `owned[i]` is not HAVE and its entry in `Data.cardDataList` now is HAVE. The prestige test collects the IDs of owned cards by filtering on the same enum, then asserts that each one is still HAVE after the upgrade. The level-200 dish check expects `Data.resDataList[2].IHave` to equal it too. The progress, manage, shop and kitchen/costume tests also write `(int)TapChefDataFormat.eItemExits.HAVE`. Those same tests already compare against plain 0 (not owned) and 1 (an achievement ready). So the test code mixes two styles, and only the owned state goes through the enum.

I want every reference to the enum in the tests replaced by the literal 2. A test of save-data behaviour should state the number the data holds. It should not borrow a name from the code under test, because if that name is ever renumbered, the test follows the change instead of catching it. Declaring a local constant in the tests is another option. But inline 0 and 1 are already the convention, and one bare 2 with the surrounding comments reads clearly enough. I am probably also removing the tests' last dependency on `TapChefDataFormat.eItemExits`, so whether the enum can now change or move still needs a look.

The swap has to be done the same way everywhere, or the meaning drifts. That covers both the `!=` and the `==` in the reward-sum helper, the LINQ `Where` in the prestige test, the lambda inside `Assert.All`, and each `Assert.Equal` across the five suites. I am not changing any expected money, prestige or ability values, only how the owned state is written. After the change, the tests should still pin that buying, unlocking or earning an item stores exactly 2 in IHave, and that a prestige upgrade leaves owned cards at 2.